The WinForms UI tests misbehave under Mono once more than one of them runs in the same process. Each test currently gets its own fresh STA thread. On Mono, though, continuations from async UI code can end up on the thread that created the first WindowsFormsSynchronizationContext, and in later tests that thread is gone. The dialog answerer also grabs forms that belong to other threads or that are not visible. The tests should run reliably one after another in a single process, with each test's dialogs answered correctly.

Today `Ui.Run` starts a new STA thread for every call. It installs a `WindowsFormsSynchronizationContext` there, runs the body, and joins the thread. On Mono, every continuation is posted to whichever thread made the first such context. So after the first test finishes, later tests post their awaits to a dead thread and hang or never complete. The fix I want is one long-lived background STA thread that is created once in a static constructor. It drains a `BlockingCollection<Action>`, and `Run` enqueues the body wrapped in try/catch/finally, then waits on a `ManualResetEventSlim`. The exception is captured and rethrown exactly as before. Creating a fresh context per test, or resetting Mono's internal state, would fight the runtime rather than accept it. Marking the thread `IsBackground` keeps it from holding the test process open.

Since the UI thread now persists across tests, forms can linger from earlier tests, and other threads may own forms too. The `Dialogs` timer iterates `Application.OpenForms`. It should only touch forms that are visible and owned by the current thread, so I filter on `Visible` and `!InvokeRequired`. That prevents cross-thread access and stops it from poking hidden leftovers. The doc comment should say it answers message boxes "of this thread".

Tests that used to call `Application.Exit()` to end the main form would now tear down state that the shared thread still relies on. The test that reads the profile label should instead close the app the way a user does, through the tray context's exit menu item. It reaches that item through the `_getState` delegate's target. Other tests that call `Application.Exit` probably need the same look. A good test runs two UI tests back to back in one process and checks that both finish and that their dialogs are answered.